When a page is parsed, most fields in the drill-down, debug-info, report-option and printer records are never filled in. Only the first value of each record is read, and the rest keep their defaults. Every field of these records should be read from the stream so the page object shows what the file contains.

The tslvReader calls report failure through a ref bool, err, which starts as false and is set when a read fails. The guards after each read say "if (!err) return err", so they stop on success instead of on failure. After the first read succeeds, the method returns false. Callers probably treat that as fine, so nothing complains, and every later field (m_sGroupName, m_nDrillDownLevel, m_nXOffset and the rest) stays unset. I'll flip each guard to "if (err) return err". That way a read that works moves on to the next field, and a failed read stops early with true. The final read before "return err" is already correct. The optional trailing block guarded by UnreadBytesForCurRec only needs its inner checks fixed.

The same inverted pattern shows up in the debug-info, report-options and printer-info readers, so I'll fix them all together. A test should write a debug record and a report-options record before a page, then parse it. It should check that later fields such as ProcessID, DataDateTimeStamp, RecordID and ZoomFactor come back with the values written, and that ShowGroupTree is false for a zero flag.